The base report browse form in Workstation.Base is out of step with the current settings and report models and needs to be brought back in line. The start-time label under the scrollbar should be computed from the recording's acquisition duration. Paper speed and gain choices should work against the current wave settings, and the check mark should mark the current gain. Sample settings should come from the acquisition layer rather than a global, and the toolbar icons should load from the Resources folder. This matters because every report viewer built on this form depends on it.

Right now the scroll handler sets labBegin to the thumb's fraction of the scrollbar Maximum times curReportInfo.Last_Time, rounded to one decimal with MidpointRounding.AwayFromZero. The report info now exposes the recording length as AcquisitionDurationVal, so I'll switch to that and keep the formula and rounding as they are. I'll reword the comment to talk about recording length, keeping the example: 250 of 1000 over a 10 s recording gives 2.5. The rhythm browser divides EcgFileInfo.AcquisitionDuration by 1000 to get the seconds it passes to SetReportInfo. I still need to confirm that AcquisitionDurationVal is in seconds, because the label shows seconds.

The paper and gain drop-downs attach inline lambdas. The paper lambda unboxes Tag to float and then narrows it to int for ScanSpeed. The gain lambda casts Tag to float and writes it to _waveSettings.Sensitivity. Both then redraw with drawWave(_ecgData, hScrollBar.Value) and invalidate picBoard. Neither touches the item images, so the tick stays on whatever matched when the menu was built. The wave settings model now calls this property Gain, not Sensitivity, so the initial check and the handler both need renaming. I'll move the two lambdas into named factory methods, CreatePaperSpeedClickedHandler and CreateGainClickedHandler, and pass them checkImg. With the image in hand, they can probably also move the tick to the clicked item.

Named methods are better than patching the lambdas where they are. They keep the menu-building loop short, and the Tag unboxing sits in one place that a derived report form could reuse. I need to keep the unbox-then-narrow order for ScanSpeed, because a direct int cast on a boxed float throws. I should check what type item.Key actually is in the SysConstants tables. I also need to know whether Gain is still a float before copying the float cast across. Because the handlers are attached with +=, calling this init more than once would stack subscriptions. That is no worse than today, but worth a look.

loadEcgSettings falls back to CommonValues.SampleSettings when no settings were passed in, and it reads and writes SampleSettings.WaveSettings. I'll take the fallback from EcgSample.GetSampleSetting() and use the renamed WaveSettingInfo property. The existing rule stays: if the sample settings carry no wave settings, create a WaveSettings and store it back so both fields point at the same object. The report subclasses pass this._waveSettings into FileExport, so that sharing is important.

The toolbar icons are built by joining PubFuns.GetBaseDirectory() directly to "Resources\" plus the lowercased name after the three-character prefix. GetBaseDirectory now probably returns a path without a trailing separator, which gives a broken path, so I'll add the leading backslash. If some caller still gets a trailing separator, the doubled backslash is usually tolerated on Windows, but I'd like to confirm what GetBaseDirectory returns. The Fennemex.Dialog using is no longer needed by anything here, so it goes.

For tests, I want to pin down labBegin's value for a fixed Maximum, thumb value and duration, including a midpoint case that should round away from zero. Clicking a paper item whose Tag is a boxed float should set an integer ScanSpeed without throwing. Clicking a gain item should set Gain and trigger a redraw. When a form starts with sample settings that lack wave settings, the created WaveSettings should be the same instance as the one stored on the sample settings. Icon loading can be checked by confirming the composed path points into the Resources folder.